The UI tests and the saved-state tests each set up a fresh engine and a temporary PlayerPrefs file on their own. Every test has to remember to call that setup first, and the temp files are never deleted. The battle tests already use a shared base for this. These classes should get the same per-test setup and cleanup, and the "restart the game on the same saved prefs" step should work the same way in every suite.

UiTests keeps a static prefsFile and a static Fresh() that resets EngineHost, points it at a new temp JSON file under a Guid name, and then clears the splash flag and the current menu. SavedStateTests has its own Fresh(bool samePrefs) that reuses the static prefs path when asked, which is how its tests simulate a restart. Each [Fact] begins with Fresh(), so a forgotten call leaks state from the previous test. Nothing deletes the temp files. BattleTests already derives from EngineTest, which probably builds the prefs file in its constructor and deletes it in Dispose. But it restarts by calling EngineHost.Reset and SetPlayerPrefsFile(prefsFile) inline.

I'll make both classes derive from EngineTest and drop their Fresh helpers. UiTests keeps only its two static resets in a constructor, which runs after the base sets up the engine. Rather than add a samePrefs flag to the base, I'll give EngineTest a protected Restart() that resets the engine but keeps the same prefs file. SavedStateTests' Fresh(true) calls and BattleTests' inline pair then become Restart(). This also means System.IO and System using directives can go where they're no longer needed. One point to watch is that SavedStateTests still holds static manager and messageBox fields, which need a look for carry-over between tests. The existing restart tests should still show saved options and ship values surviving a Restart().